Code that works through the public interfaces cannot get a mode-group instance reference's resolved mode declaration group prototype or its context port. `IModeGroupInAtomicSwcInstanceRef` exposes nothing. Those helpers should be reachable from the interface, so callers do not need to cast to the concrete `ModeGroupInAtomicSwcInstanceRef` class.

Today `IModeGroupInAtomicSwcInstanceRef` only inherits `IARObject` and declares no members. The concrete `ModeGroupInAtomicSwcInstanceRef` has `GetTargetModeGroup` and `GetContextPort`. Anyone holding the interface has to downcast to reach them. The same gap is being closed across related instance refs: the composition port refs get `GetPortPrototype` and `GetComponentPrototype`, and the trigger refs get their descriptors. I declare both methods on the interface with fully qualified return types, `IModeDeclarationGroupPrototype` and `IPortPrototype`, and point each one's doc comment at the class method.

The P/R subtypes reach a port through `IContextPPortRef` or `IContextRPortRef`. These marker interfaces now derive from `IAbstractProvidedPortPrototype` or `IAbstractRequiredPortPrototype`, so an implementation can hand the resolved target back as an `IPortPrototype` without a cast. I still need to check that every implementer of the interface, probably including the P and R subclasses, satisfies both methods. Tests should confirm that calls through the interface return the same objects as the concrete methods, including when a reference is unset.